The device-manager WPF code is cluttered with conversions that do nothing: Convert.ToInt32 around bit checks on DeviceFeatures, byte casts on literal command values such as 248, ToString on values that are already strings, and short casts on switch labels. They make the bootloader and flash-mode logic harder to read and review. Please tidy them up across the project without changing any behaviour.

In the firmware-loading path, the bootloader check wraps SharedDeviceMethods.GetBit(ProductInfo.DeviceFeatures, 0) in Convert.ToInt32 before comparing it with 0. GetBit probably already returns an integral value, which would make the conversion pure noise; I still need to confirm its return type. The flash-mode request stores (byte)248 into reqData[0], and the response check compares flashResp[0] with (byte)248. A constant 248 fits in a byte, so it can be assigned without a cast. In the comparison the byte is widened to int either way, so the result does not change. Dropping these casts keeps the meaning and makes the 248 handshake easier to read.

The same kind of cleanup is needed elsewhere, so I'm doing it everywhere rather than in one spot. That covers the other GetBit checks that decide whether the bootloader message or the upload button appears, ToString calls on strings and on ex.Message, and short casts on the DeviceHardwareStatus case labels. The build is the main safeguard here. Tests should confirm two things. A DeviceFeatures value with bit 0 clear should still trigger the "bootloader is not present" message. A flash response whose first byte is 248 should still break out of the connection loop.